In the header I/O stress test routine, the local `CodeTimer` variable is named `Timer`. That PascalCase name breaks the project's C# convention of camelCase locals, and it reads like the `Timer` type. I want it renamed so the method is consistent and less confusing to read, with no change in behaviour.

The method traces a start message with the loop count, creates a `CodeTimer`, starts it, and runs the header loop `ntimes` times. It then calls `Stop()`, divides the milliseconds by 1000D, casts to int and traces the whole seconds. The only problem is the local's name. `Timer` looks like a type or member, and it can be mistaken for `System.Threading.Timer` or `System.Timers.Timer` if those namespaces are imported. I am renaming it to `timer` at its three uses: the declaration, `Start()` and `Stop()`. I am not switching to `Stopwatch`, because that would change behaviour rather than style.

Nothing outside the method depends on a local's name, so no callers need to change. I should still check that no field or property called `timer` exists in the class, because the new local would shadow it. The other edits in this pass are probably similar style cleanups. No new test is needed. Existing tests only need to confirm that the method still returns true and traces the same messages.